The 3D viewer's settings dialogs, which hold lists such as the file types the open command supports, do not work as a user expects. Opening one does not show the list the user saved before, Save does not keep the list in the user's settings, and Undo has no saved state to go back to. The controller base class also marks its members as overriding when nothing gives it those members to override. The dialog should open with the user's saved list, or the defaults when nothing is saved. Save should persist the list per user, and Undo should return to it. Other code reads these lists, such as the external viewer deciding which types it offers its action on.

The abstract controller behind the viewer settings dialogs declares getSettingsName, getDefaultSettings and getSettingsTag as abstract override. Most of its handlers are marked override too: OnToolBarCommand, addAction, onDefault, onExit, onDelete, onUpdate, rowSelected, onModify and getValue. Nothing it derives from probably declares those members, so the keywords are wrong and the class cannot stand as the root of the hierarchy. The handlers also lean on a _model, a defaultDatas string and a save step that the class never sets up. onExit rebuilds the rows from defaultDatas, and OnToolBarCommand routes bt_Save to a save. Nothing fills defaultDatas from the user's settings or writes the table back, so loading and persisting simply do not happen.

I will make the three accessors plain abstract and the handlers virtual. That makes this class the place concrete settings classes override, such as the one returning the tag "_3DViewerMT". Then I will supply the missing lifecycle in the base itself. onInit reads the stored data and builds a LORDELOR3DViewerSettingsModel from it, keyed by getSettingsTag(). It sets that model as the table's key model and installs the viewer toolbar. The dialog's creation handler probably needs to call onInit; I still need to check that. readDatas asks the user's CATSetting repository named getSettingsName() for the value under getSettingsTag(), passing null as the fallback. When nothing is stored it returns getDefaultSettings(session). saveDatas takes the model's XML and stores it under the same name and tag. It saves the repository and copies the XML into defaultDatas, so Undo later returns to what was last saved rather than to what was first loaded.

The explorer settings controller, reworked alongside this, makes readDatas static because its repository name and tag are constants. I can't do that here: name, tag and defaults come from abstract members, so readDatas has to be an instance method. That still works for outside readers. The external viewer's action adapter can create a LORDELOROpenDocSettings and call readDatas on it with the current session. It then gets the user's list or the defaults without opening any dialog.

Edge cases. A user with nothing stored must get the defaults, not null or an empty element. That is why the fallback passed to getString is null and is then checked, unlike the explorer, whose empty default is an empty root element. The stored XML's root and the model's tag must match. That is why the concrete settings now build their defaults with getSettingsTag() instead of getSettingsName(), and why the tag gains a leading underscore in both the settings class and the model's default constructor. Old values saved under the former tag will probably be ignored and replaced by defaults. onDefault's comment says defaults are saved at once, so it probably ends in saveDatas, which keeps defaultDatas in step. Undo after Save must not bring back the pre-save state.

Beyond this class, the explorer controller gets the same shape, with constants and a static reader. Its tree controller reads the shared directories through that reader. The viewer model's setDatas, addRow and updateRow drop override for virtual, and the adapter gains isAuthorizedType on top of readDatas. Any subclass that redeclares these members needs a look so its keywords still line up.

A test should pin down several things. With nothing stored, readDatas returns exactly getDefaultSettings. After saveDatas, a fresh readDatas returns the saved XML under the expected repository and tag. Editing and then calling onExit restores the last saved rows, not the initial ones. Defaults round-trip through the model with the "_3DViewerMT" root. isAuthorizedType matches an extension whatever its case, and returns false for null.